In the purposes overview dialog, pressing Delete while a row of the purposes grid is selected causes an exception under Mono. The dialog closes and leaves the main editor window disabled. Delete in that grid should simply do nothing, so the dialog stays usable and the editor is not locked.

Right now the dialog passes every key through to _purposesOverviewGrid unchanged. When rows are selected and the user presses Delete, Mono's DataGrid tries to remove those rows from its view. The underlying view does not allow deleting, so this throws, the dialog closes and the main window stays disabled. Configuring the bound view or catching the exception afterwards would come too late, and the dialog would already be broken. I'd rather stop the key in the form's ProcessCmdKey before the grid sees it. I will swallow Delete only when the grid contains focus and the current row is selected. Delete in other controls, and plain Delete without a selected row, still go to base.ProcessCmdKey.

The existing test that edits a rule in the overview should grow into one that covers this. It focuses the grid, ends the edit that focusing starts (as a row-header click would), and presses Delete on the first row. Then it edits a cell and saves. That pins down that no row disappears, nothing throws, and saving still works.